The helper that reads how much text is selected inside a NumericUpDown is written twice: once in this configuration form and once in FrmConfiguracionParametrosD900. Keep a single copy that both forms use, so a fix to one cannot leave the other with different behaviour.

In this form, nudUmbralAviso_KeyPress blocks a keystroke when three things are true: the control's text is already two characters long, the key is not backspace, and the selected length reported by the private static LongitudSeleccion is zero. LongitudSeleccion walks nud.Controls, finds the first TextBox and returns its SelectionLength, or 0 if there is none. FrmConfiguracionParametrosD900 in the same namespace has its own private static LongitudSeleccion, and it starts the same way. I'll keep that one, make it internal, and call it as FrmConfiguracionParametrosD900.LongitudSeleccion from here. Then I delete the local copy.

Moving it into a new shared utility class would also work. But a one-method helper doesn't justify a new file, and internal keeps it inside the assembly. Behaviour should stay the same, provided the two copies really do match; I still need to confirm that past the lines I can see. A test should check three things: two digits with nothing selected blocks a new digit, backspace still passes, and a selection lets typing replace it.